When the metadata reader decodes a custom attribute's named arguments (fields and properties), it does not handle arguments whose type is an enum. In the blob, such an argument carries the enum's type name before the member name, and the reader does not consume it. As a result the member name and value come out wrong. Arrays encoded as null, with an all-ones count, are also not recognized. Both forms should decode correctly so that attributes using them read faithfully.

Right now, when the reader parses a named argument, it reads the element type byte, or the boxed-object marker 0x51 whose real type follows the name, and then reads the member name right away. For an enum kind the blob actually holds the enum's qualified type name first. Because that string is not consumed, it gets taken as the member name, and everything after it is read from the wrong position. I want to read the enum type name only when the type is ElementType.Enum, and resolve it with myAssembly.GetTypeInfoFromQualifiedName. If it cannot be resolved, I throw CannotHandleUnresolvedTypeException, the same way ReadArray handles an unresolved element type. The value then has to be decoded as that enum. LiteralValueDecoder.ReadLiteralValue only takes an ElementType and knows nothing about the underlying type, so I route scalars through ReadElem with the resolved type info. For arrays I pass the enum type to ReadArray in place of GetWellKnownType(type).

ReadArray reads a uint32 count. A count of 0xFFFFFFFF means a null array, but today it is treated as a huge count: it is capped at 65536 slots while still reading every element, which walks far past the real data. Returning null before that point fixes it. Tests should cover a named enum field, a named enum property, an enum array, the boxed 0x51 path where the type turns out to be an enum, a null array, and an unresolvable enum name throwing the exception.